The master data contract declares several fields with the wrong types. EXTERNAL_EMAIL_ID and EXTERNAL_EMAIL_PASSWORD are integers, MOBILE_NO is a non-nullable int, and IMAGE_FILE_ID cannot be empty. Real email addresses, passwords, phone numbers and records with no image can't round-trip through the contract, and they need to.

The contract in Wrench_DataContract.Master types EXTERNAL_EMAIL_ID and EXTERNAL_EMAIL_PASSWORD as int?. An email address or password is text, so neither can be carried at all. MOBILE_NO is a plain int, which drops leading zeros, can't hold formatting and overflows on longer numbers. It belongs with MOBILE_COUNTRY_CODE, which is already a string. IMAGE_FILE_ID is a non-nullable int, so a record with no image has to be sent as 0 instead of null. I'm changing the first three to string and IMAGE_FILE_ID to int?. I'm keeping the phone number as a string rather than widening it to long, because a string keeps it exactly as entered.

Any code that reads or writes these properties probably breaks on the type change and still needs a look. That includes mapping from data rows, arithmetic or comparisons on MOBILE_NO, and any checks of IMAGE_FILE_ID against 0. The database columns and client proxies should match too. A test should round-trip a record with a real email address, a mobile number that has a leading zero, and a null image id, and confirm serialization keeps all three values.